In the private CountCoroutine helper, the field m_count records how many wrapped coroutines have finished, but its name suggests a general tally. That makes the Done check against m_added easy to misread. Rename it so the finished-versus-started comparison reads plainly, with no change in behaviour.

CountCoroutine keeps two counters. AddCoroutine bumps m_added as soon as it runs, starts the inner coroutine through m_source.StartCoroutine, yields on it, and only afterwards bumps m_count. Done returns whether m_count equals m_added. So m_count holds the number of finished coroutines, not a count of anything in general, and paired with m_added it looks like two tallies of the same thing. I rename it to m_finished and update the summary comment so it describes m_finished rising when the inner coroutine ends.

This is purely a rename. The increment order, the equality check and the public Done property stay as they are. The field is private to a private nested class, so the only users should be AddCoroutine, Done and the comment, though it is worth a quick search of the enclosing class to be sure. No new test is needed beyond existing coverage showing that Done turns true only after every started coroutine has completed.